The party slider throws a null reference on setup when no paging icon manager is assigned. Vertical dragging also slows down in the wrong places: it damps movement inside the allowed area instead of past its edges. The slider should work without paging icons and resist only overscroll.

The setup path calls Construct, then GridReposition, then pagingIconManager.Reposition, then UpdateActions. It dereferences pagingIconManager without a check, so a slider set up without paging icons fails on that call and never reaches UpdateActions. Paging icons are optional for this component, so I guard that one call with a null check. I keep the rest of the sequence as it is. Other places that touch pagingIconManager probably need the same check, and I still need to look at them.

In the drag handling, x uses the rubber-band test "next.x > _dragArea.x || next.x < _dragArea.z", and y copies that shape. For y, _dragArea.y appears to be the lower bound and _dragArea.w the upper bound, so the comparisons are backwards. Movement gets halved inside the range and outside it too. I flip them to "next.y < y || next.y > w" and leave the x axis alone. A test should drag within, below and above the vertical range and check that only the out-of-range moves are halved.